Editing overhead and surcharge lines in the precalculation positions service gives wrong results. The root position is found through an IsRootLine flag or schema-path guess instead of the type-100 line. The cost editor's drop-downs use fixed time-type and script lists and hide non-saleable units. Saving a cost line maps the wrong fields and cannot link a calculation script. An entered sales price on a 210 line is written to the header by raw SQL, apart from the line's save, and only to Price1. Cost-line editing and its choices should match the stored data.

Today GetRootAsync takes the line with IsRootLine = 1, lowest BuchnrId first. If none is flagged, it falls back to the paths "0000" or "000101". The root is meant to be the line of type 100, with the lowest BuchnrId winning when several qualify. I'll delegate to PrecalculationRootLine.FindAsync so this rule lives in one place rather than in two hand-written queries. GetAsync then builds the dto through the shared ToDto mapping instead of ToPositionDto, probably the same mapper GetByLineIdAsync uses. That keeps the single-line read and the line-id read consistent.

UpdateCostAsync currently reuses the general ApplyPosition and ApplyCost plus PositionText. Those are built for the general position form, not the cost form's fields. The cost dto has its own meaning per column: Description, CostArea, TimeTypeId, the two surcharge percents, values and per-unit costs, the account fields in TypeUser1..5, and the Udf fields. Several columns are misnamed. ShowTime is stored as "J"/"N", and PercentRefersToResult and MarginalToFixedCost go to TransportPriceA and ExternalPricePer as 1/0. CostElementKind is written only on type 2 lines. A null Reference or PercentRefersTo clears LotCount or WaitTime rather than keeping the old value. So I'm writing the mapping out field by field.

When a type 2 line's Reference is Script, I validate that ScriptId has a value and exists in CalculationScripts. I check HasValue, because id 0 is legitimate. The id goes into CostExtended. Non-cost lines are rejected before anything is touched, now with "Only cost lines can be edited here." All validation throws before SaveAndCalculateAsync, so nothing partial is saved.

ApplyEnteredSalesPriceAsync runs an UPDATE straight away. That update commits outside the context, sets only Price1, and resets VariantPriceAndCost and VariantKalkText. Routing it through ApplyScalePricesAsync changes the tracked header instead. It sets Price1, plus Price2..4 for a single-price schema, and the header is saved with the line in one SaveAndCalculateAsync. The price is applied before the save so the recalculation sees it. It is applied only when SalesPrice has a value; a null no longer writes 0. Whether the variant fields still need resetting, and whether ApplyScalePricesAsync does that, needs a look.

WithCostSetupAsync reads SumFlag through GetMapAsync. It parses the value with the invariant culture, so a comma-decimal locale cannot break it, and a missing or unparsable value counts as off. Units become every UomCode from unitsOfMeasure.Get(), with no saleable filter or base-first order. Time types come from beasContext.TimeTypes, ordered by Code, with Description as the label and Code as fallback. Scripts come from CalculationScripts, ordered by ScriptId. The dto gains Units, TimeTypes, ExtendedScripts and SumMarginalWithoutResource. The operation read stops calling FillMasterDataNamesAsync. The general UpdateAsync moves into the sibling partial file, UpdateCostAsync lives here, and the material-line SaveAsync becomes UpdateAsync. I still need to confirm those two UpdateAsync definitions don't collide in the same partial class, and that the interface and callers match the new non-nullable UpdateCostAsync signature.

Tests should pin the following:
- Root: the lowest-BuchnrId type-100 line is returned, or null when none exists.
- Guards: a non-cost line is rejected with the new message, and nothing changes.
- Script reference: script id 0 is accepted when it exists; a missing or null id is rejected.
- Clearing: a null Reference clears LotCount.
- 210 price: an entered price lands in the header prices after one save, and a null price leaves them untouched.
- SumFlag: bit 0x800 sets SumMarginalWithoutResource; absent or garbage values don't.
- Drop-downs: time types and scripts come from the tables in order.